The outgoing chat message cell still depends on the Forms9Patch package and an old resource namespace that the project is dropping, so it stands in the way of building without them. It should compile cleanly and keep working, minus its unused parent-context hook.

ChatRoomOutgoingMessageViewCell imports Forms9Patch and ChatPointX.Resx. It also declares a static ParentContextProperty, typed object, that routes changes through OnParentContextPropertyChanged. The rest of the project is moving off Forms9Patch, so that import has to go. The Resx namespace probably no longer resolves now that text comes from i18n.AppResources. The parent-context plumbing appears to belong to the older cell design. The Pro message cells and grids now declare their own ParentContext properties, so I plan to drop it here rather than port it.

Before I remove the field, I need to check for any CLR ParentContext wrapper, the OnParentContextPropertyChanged handler, and any XAML that sets ParentContext on this cell, because any of these would break the build or binding. Anything that used Forms9Patch types in this file or its XAML needs a look too. The check that matters is that the project compiles without Forms9Patch and that the cell still loads with its empty menu items list.